The thermal analysis helpers (enthalpy integration, endset, DTA melt onset, peak-based onset and free-line onset) start an analysis model and then read its result right away, from the zone's scalar pool or the step's output parameters. Today these calls do not say which thread the model should run on. That is a problem if a model run can finish after the call returns, because the helper would then read a stale or empty result. Every one of these helpers should run its model to completion on the calling thread, so the value it returns always comes from the run it just set up.

Each helper in this analysis class follows the same pattern. It sets the limit parameters on a step, and sometimes a tangent type. It calls Start on the model, then reads the answer straight away. The integration helper reads the enthalpy from the zone's ScalarPool. The endset and onset helpers read OutputParameters[0]. The peak search reads OutputParameters[1] of the max or min step to get peakX, then feeds that into a second onset run as the right limit. All of these reads assume Start has already finished when it returns.

The model's Start probably now lets the caller choose the threading mode, so the bare call no longer states what these helpers rely on. I will pass AnalysisModelThreading.Current at every Start call: integrationModel, endsetModel, onsetModel (three places), peakMaxModel and peakMinModel. Then the run happens inline on whatever thread called the helper. I could rely on a default value or keep a parameterless overload. I prefer spelling it out at each call, because the read right after Start only makes sense when the run is synchronous, and a later change to a default should not quietly break these helpers. How other callers of Start across the project are being updated still needs a look. That is outside this file.

The peak path is the most sensitive case. Two runs are chained, and the onset limit depends on peakX from the first run. If either run left the current thread, the second run could start with an old peak position. The DTA melt helper also logs the onset right after its run, so that log line should show the new value. Nothing else in these methods changes: the limit assignments, the baseline averaging for limits 2 through 4 in the integration helper, and the debug notifications stay as they are.

A test should call each helper from a background thread and check that the value returned matches the model's output for the limits it set, not a value left over from an earlier run. For the peak helper, the test should check that the onset run's right limit equals the peak x found by the max or min run, in both branches.